When a dialog pages its list view while it is being created, the page it shows can appear at the wrong offset. This is often a leftover scroll position from an earlier drag or animation. Whenever a page is shown, it should appear at the list's resting position, the first panel's starting spot. This applies even when paging happens before the component has fully started.

Right now `showPos` is captured in `Start`. It is the first map's `localPosition`, or `Vector3.zero` when `maps` is null or empty. `StopMoveAni` uses it to snap panels back. `ShowPage` only toggles `SetActive` on the maps and never resets position. So a panel shown after it had been moved keeps its stale offset. I want `ShowPage` to place the shown panel at `showPos` before activating it. But dialogs probably page the list from their Create step, which runs before `Start`. At that point `showPos` would still be its default and not the real resting spot. So the capture has to move into `Awake`, after `mPanel` is fetched, which runs before any external call.

I'm moving the same logic rather than duplicating it, so the null and empty `maps` guard stays. The hidden panels are only deactivated and their positions left alone; only the active one matters. A test should call `ShowPage` before `Start` on a list whose first map isn't at the origin. It should then check that the shown map sits at that first map's original position. It should also cover a map that was offset before being shown.